In the file data store, the logic that disposes the cached tables and clears the cache appears twice: once in the connection string setter and once in Dispose. If the two copies drift apart, one path could leave disposed tables in the cache. We want a single shared cleanup that both paths use, with behaviour unchanged.

Right now the ConnectionString setter, when given a non-empty value, walks _Tables.Values, disposes every entry that implements IDisposable, and sets _Tables to null before building a new _Root DirectoryInfo. The Dispose(bool) override does the same thing when disposing is true. Only that copy carries the comment explaining why the field is cleared: so a later call reloads tables from disk instead of using disposed ones. Because the code is duplicated, a fix to one copy can easily miss the other.

I'll move the null check, the dispose loop, the reset to null and the comment into a private ReleaseTables method, and call it from both the setter and Dispose. I'm keeping the conditions where they are: the setter still releases only for a non-empty value, and Dispose only when disposing is true. Calling ReleaseTables when _Tables is already null stays a no-op, so disposing twice is fine. Since behaviour doesn't change, the existing tests should still cover it. Useful checks are that changing the connection string disposes the old tables and reloads them, and that Dispose disposes them.